The display-text helper is named `Lang.X`, and that name says nothing about what it does. Anyone reading a call such as `Lang.X("Search")` in the user list page has to go and look it up to learn that it returns label text. The helper should have a name that states plainly that it supplies display text, and every call site should use it. What the screens show must not change.

`Lang` is a static class. Its summary describes it as display text for labels and notes that the desktop ships in English only. Its one member, `X`, returns its argument unchanged. In the user list page, every field caption goes through `Lang.X`: the Filter Type, User Type, User Status and Search captions, the Search button text, the status message for the expiring button, and the combo box items for scope, type and state. A single letter does not tell a reader what the call is for, so I'm renaming the method to `Lang.Text`, which matches the class summary. Its body stays a pass-through, so the output does not change.

The alternative would be to delete the helper and use bare string literals. I'm keeping the wrapper because it gives one point where display text passes through, which will be useful if localisation ever arrives. Since this is a rename with no overload kept, every `Lang.X` call in the project has to switch in the same change or the build breaks. That probably covers other pages deriving from `ReportPageBase` too, and I still need to search for them. In this file the strings are identical before and after, and the `masterOf is null` guard still decides whether the Filter Type field is added. A test only needs to confirm that `Lang.Text` returns its input unchanged and that the combo boxes still hold the same items in the same order, because the code sets `SelectedIndex = 1` on `_type` and relies on that position.